The metadata that drives our screens names field types in several dialects. The popups say TEXT_BOX, the onboarding form says InputText, the profile says DECIMAL, and the step windows say Textbox. Each spelling currently parses to its own distinct ControlTypes value. So when one screen builds a block model for a field and another screen's switch casts it, they disagree about what control it is, and the field renders wrong or not at all. Every spelling of a control kind should resolve to that kind, so that all screens agree on the same control.

Today ControlTypes starts with the core kinds: Hidden at 0, up through ZipCode at 22. After those comes a long tail of dialect spellings numbered 23 through 102, each with a number of its own. AUTOSUGGESTIONS is 23, TEXT_BOX is 96, Textbox is 99, InputText is 72, DECIMAL is 46, and so on. When a screen parses a metadata field type with the enum, TEXT_BOX and Textbox become two unrelated values. A switch written against Text matches neither of them. The block model one screen creates for a field then isn't the one another screen's switch expects. That mismatch is the whole bug: the spellings mean the same control but carry different identities.

The fix I want is to make each dialect name an alias of its kind's number inside the enum itself. TEXT_BOX, Textbox, InputText, EditText, Entry and Input all become Text. The CHECKBOX, CHECK_BOX, CheckBox and CheckboxButton spellings become Checkbox. The date spellings become Date, DECIMAL and NUMERIC_FIELD become Numeric, RADIO and RadioButton become RadioGroup, ZIPCODE becomes ZipCode, NONE becomes Hidden, and so on. Some names are genuinely their own kind and keep their explicit numbers: ArrayFieldWindow, CustomCardView, DIVIDER, DashedBorderButton, Header, LABEL, MIVAREX_LABEL, MessageBox, RADIO_COLLECTION, TITLE and Validator. Some aliases point at those, such as CarretDownIcon and DividerView to DIVIDER, Image and TextView to LABEL, and DynamicLabel to MIVAREX_LABEL. Note that DIVIDER and Divider are different members, and I need to keep them apart. I could instead add a lookup from string to kind, or add extra case labels to each switch. But every screen already goes through the enum, so aliasing fixes parsing and casting everywhere without touching any caller.

The existing summary comment about numbers being the control's identity sits on the Common class, where it describes nothing. I'm moving it onto ControlTypes and extending it to explain the dialects and the alias rule. It will also warn that ToString on an aliased value returns one of its names, not necessarily the one that was written. Anything that round-trips a kind through ToString, whether for logging, serialization or comparing against metadata strings, needs a look, because Textbox may come back as Text or TEXT_BOX.

Switches are the main compile-time risk. Two case labels that are aliases of the same value become duplicate cases. So every switch over ControlTypes has to name each kind once, and I'll need to go through them and drop or merge the redundant labels. Dictionaries keyed by ControlTypes that list two aliases will also collide, at runtime rather than compile time, so those need checking too.

The other edge is stored integers. The comment says existing numbers must not move, and the core kinds keep theirs, as do the distinct tail members. But values like 96 or 99 no longer correspond to any named member. If any persisted data or wire format holds those old tail numbers, casting them back will yield an unnamed value. I should confirm whether anything stores the enum as an int before relying on this.

Tests should pin down a few things. Enum.Parse of each dialect spelling should equal its base kind: TEXT_BOX, InputText, Textbox and EditText parse to Text, DECIMAL to Numeric, ZIPCODE to ZipCode. The kept-distinct members, such as DIVIDER and LABEL, should stay different from Divider and Text. The core numbers from Hidden to ZipCode should be unchanged. A screen-level test should build a field from one dialect and check that another screen's switch selects the same control.